The OPC UA client code has accumulated misleading and misspelled names. The connect methods take a credential parameter called `useName` instead of `userName`. The batch write method stores its write values in a variable named and commented as if it were a read. Neighbouring code has typos such as `_readRrerult` and `dataTyepAttr`. Anyone maintaining or calling this code has to second-guess what each name means. The names and comments should say what the code actually does, and behaviour should not change. Public callers see the corrected `userName` parameter name.

In the OPC UA service, `UserNameConnectAsync` and `CertificateConnectAsync` both take a first parameter called `useName`. It is passed straight into `new Opc.Ua.UserIdentity(userName: useName, password: pwd)`. The name is simply a slip for `userName`, and because these methods are public it shows up in IntelliSense for every caller. I want it spelled `userName` in both signatures and at both `UserIdentity` constructions.

Renaming a public parameter is not entirely free in C#. Any caller that passes it as a named argument (`useName: ...`) will stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses of `useName` and update them together with this rename. The compiler will point out any I miss, so the risk is low.

The write routine is the more confusing spot. It builds an `Opc.Ua.WriteValueCollection`, but the variable is `_readScope` and the comment says 打包的读取 ("batched read"). The argument comment on `_session.Write` describes a `ReadValueId` array, which is wrong for a write. The leading underscore also makes a local look like a field. I'll rename it to `writeScope`, fix the comment to 打包的写入, and make the `Write` argument comment mention `WriteValue`. The short `w` for each element becomes `writeValue`. Nothing about construction changes: `NodeId` is still the trimmed address, `AttributeId` is still `Attributes.Value`, and the value is still `node.WriteVarValue`. The success loop that ANDs `StatusCode.IsGood(results[i])` keeps the same bound, just under the new name.

While in the certificate path I'll drop the redundant `(ushort)2048` casts on `MinimumCertificateKeySize` and the `CheckApplicationInstanceCertificate` call. 2048 is a constant that fits in `ushort`, so C# converts it implicitly and the compiled value is identical. The one thing to confirm is that `CheckApplicationInstanceCertificate` has no overload where an `int` second argument would bind differently. If it did, the build would either fail or pick that overload, so a clean compile plus a glance at the overload list settles it.

The same cleanup belongs in the protocol wrapper that calls this service. In its `Read`, `_readRrerult` becomes `readResult`, and `dataTyepAttr` becomes `dataType`, since it holds a `Type` rather than an attribute. The connect method there assigns the `AnonymousConnect` result to a temporary and immediately returns it, so I'll return the call directly. All of these are local to their methods, so nothing outside is affected.

No behaviour changes, so there is nothing new to assert. The existing paths are what a test should hold steady. A username connect and a certificate connect should still produce a session with the supplied credentials. A batched write over several nodes should report `IsSuccess` only when every status code is good, and skip nodes with an empty `NodeAddress`. `Read` should still return the same messages for a disconnected session, a missing node, and an empty value. A successful build with every caller compiling is the main check for the parameter rename.